Amplifier types are referenced under many inconsistent names across the TQ models and helpers, so defaults and type checks don't line up. The sensor info should default to the classic amplifier and apply its classic-specific module and connection rules consistently with the rest of the code.

Right now this model starts with `_amplifiertype` set to `Amplifier3`. Inside a setter, the check for `Amplifier3` forces `_moduletype` to Conductivity and `_connectiontype` to Hydrant. It writes those fields directly, so no ModuleType or ConnectionType notifications are raised. Other models and helpers compare against `Amperometric`, `IV`, `AMPLIFIER`, `MELVATO20`, `Voltage` and more for what are really two hardware generations. As a result, the default here and the checks elsewhere can disagree. I'm collapsing these onto `TQAmpClassic` and `TQAmpV2`, and in this file the classic value replaces `Amplifier3` both as the default and in the forcing check.

I'm keeping the direct field writes as they are, so subscribers still get no ModuleType or ConnectionType notifications. The comment there still says Amplifier3 and probably wants updating. Other places need the same treatment: the timeseries default constants, the XML loader's fallback, the sensor ID helper that tells the two generations apart by an 8- or 12-character ID part, and the FillStretch and temperature checks.

A test should pin down two things. A fresh instance reports the classic type. Selecting classic through the setter leaves the module at Conductivity and the connection at Hydrant without raising change notifications for those two properties.